The script-to-C# translator has gaps that the translation rule tests do not catch. Two-dimensional arrays need their indexed reads and writes to come out right. A class function should become a static method. An indexed property should hand its index to its read and write accessors. A method defined after a procedure of the same class must not be dropped. A case label that lists several ranges should test all of them. Scripts that use these forms need to translate into correct C#, and the tests should fail if any of them regresses.

The translation rule tests already cover declarations, calls, and a case statement whose labels mix single values with ranges. They do not cover the forms that tend to break in real scripts. A declaration like M: array[0..9, 0..9] of integer, used as both an assignment target and an expression, is untested. So are class functions, indexed properties and methods defined in sequence. The case test has only one range per label, either alone or beside a plain value like 11..12, 20. Nothing checks a label made only of several ranges.

I want to pin these down where the existing tests already do it, using the code and translate helpers. The first test compares whitespace-stripped C#, so the expected strings are compact. For the array I add M[A, B] := 1 and A := M[A, B + 1] to the existing program. I expect M[A,B]=1; and A=(int)M[A,(B+1)];. The cast and the parenthesised sum follow how the same test already renders assignments and binary expressions. The point is that the comma-separated indices come out in one C# rectangular index, not split apart.

For classes I write a new test with a small TL class. It has a private field, a getter function and a setter procedure, a public class function Make, and a property Items[Index: integer] read GetItem write SetItem. The property should become get{return GetItem(Index);} and set{SetItem(Index,value);}, so the index parameter reaches both accessors. I check SetItem, defined as a procedure, and Make as one contiguous expected string: private void SetItem(...) directly followed by public static int Make(...). That one assertion covers both the static modifier and the fact that the method after the procedure is kept. The fnResult local and return come from how function results are already emitted, so I copy that shape.

For the case statement I add 13..14, 16..17: B := 9 and extend the default-branch assertion. It should now contain an else-if that joins both ranges with ||, each in its own parentheses. It must sit between the 11..12 branch and the final else. Single values still go into switch cases, and only ranges fall through to the if chain. The expected switch part does not change.

The tests will show where the translator's tree rules or emitter fall short. Those parts of the parser and emitter still need a look for each form. The multi-range label is the edge case most likely to lose all but the first range. The property setter is likely to drop the index or the value. Nearby I am also fixing the main entry point so it creates the main class instance. The boolean lookup will use the class-qualified key, and C# includes will stop when a file includes itself. Those are checked in their own tests, not here.